The Android test harness can start the app and switch tabs, but tests cannot yet reach individual controls on a page. There is no way to locate a button or label by type and content, or to press buttons and taps the way a user would. Tests for the help popup, tone buttons and replay need this. Startup should also wait until a real tab page is showing, not just until a Shell exists.

Start currently waits until Screen.CurrentPage is non-null and Application.Current.MainPage is a Shell. That can probably succeed before the first tab's content page is actually in place, so a test that reads Screen.CurrentPage right away may get the wrong page. I'll wait until the current page's Parent is a ShellContent, which means a tab page is mounted. The null-conditional also covers the case where there is no page yet.

For reaching controls, I'll add a recursive Find<T> that walks IElementController.LogicalChildren depth-first, returns the first T that passes an optional predicate, and returns null when nothing matches. Walking logical children rather than the Children of specific layouts means it works across any container. Tap sends the view's first TapGestureRecognizer, and Click goes through IButtonController.SendClicked. Both run on the main thread through OnMain, matching how the harness already marshals UI work. Tests should confirm that a help popup's Next and Close buttons can be found by their resource text, and that clicking them advances and hides the popup.